The fill-empty pass of the phonetic match key fill ends too early. Some rows have a source value but can never get a key, such as names made only of digits. Those rows stay outstanding, so each new batch comes back with the same rows and updates nothing, and the caller takes that as the end. Rows that come after them by id, such as "Brown" or "Fabrikam", never get their keys. The fill should go on past rows that get no key until every outstanding row has been scanned once.

At present the update operation orders by primary id and applies the AfterId cursor only when RefillAll is set. In fill-empty mode the query has only the outstanding criteria and no cursor. A row that is outstanding but gets no key from the encoder, or whose write fails, is still outstanding on the next call. It turns up again at the front of the next batch. If a whole batch is such rows, the batch changes nothing. The background chain and the in-plugin loop both stop on zero updates, so every row after that block is stranded. The remaining count notices them, but nothing ever fills them.

The fix is to seek by primary id with the AfterId cursor in both modes, so a batch always moves past what it read. I drop the RefillAll branch so that the order and the optional greater-than condition are always applied. I update the doc comments to say that both modes use the cursor. I considered keeping the fill-empty mode cursorless and filtering out rows that cannot get a key. That would mean repeating the encoder's rules in the query, and a row whose write failed would still loop. The cursor handles both cases with the machinery that already exists.

The callers have to change along with this. The background batch has to carry lastId forward whatever RefillAll is, and continue while a batch scanned something, not while it updated something. The in-plugin loop has to thread LastId and stop only when a page scans nothing. Rows passed by the cursor stay empty, and the remaining count still reports them. Tests should put a full batch's worth of keyless rows ahead of a real name by id, then check that the real name gets its key. One test should drive the operation directly by threading lastId until a page scans nothing. Another should run through the queued fill.